Condition expressions lose or garble values that contain a single quote. For example, a comparison whose right side is "O'Brien" does not come back intact after it is serialized and parsed again. Values with apostrophes should round-trip exactly, so that rules comparing names like O'Brien keep working.

When the parser reads a parameter token, it currently strips quotes with Trim on the single-quote character. That removes every leading and trailing quote, not just the wrapper the tokenizer adds. According to the nearby comment, the tokenizer always wraps parameters in single quotes, and a quote inside the value probably arrives in the escaped form Condition.Serialize writes, a backslash before the quote. Nothing turns that escape back into a bare quote, so the parsed value probably keeps the backslash. Trim also eats real quotes at either end of a value.

I'll remove exactly one quote from the front and one from the end, each only if present, with length checks so empty strings are handled. Then I'll replace the escaped quote with a plain quote. Doing the strip before the unescape does not matter for this, because a value ending in an escaped quote keeps its own quote either way. In the parser test, I'll serialize a ComparisonCondition with Right set to "O'Brien", parse it, and assert that Right equals "O'Brien" exactly.